User preferences for the financial module, such as printing boletos, marking remittance, processing returns, and whether the Cliente filter is mandatory, are read per user only. They ignore which company the user is logged into. In a multi-company setup, one user may need different permissions or behaviour in each company. The boleto receivables screen should apply the preferences that belong to the logged-in company and user together.

The boleto receivables page looks up `usuarioLogado` through `PageUtils.GetUsuarioLogado(Page)` and passes only that user to `PreferenciaUsuarioFinanceiroBusiness`. It calls `IsBoletoImprimir`, `IsBoletoRemessa` and `IsBoletoRetorno` to hide `Master.MenuImprimir`, `menuMarcarRemessa` and `menuRetorno`. It calls `IsFiltroClienteObrigatorio` to set `USUARIO_FILTRO_CLIENTE_OBRIGATORIO` for the grid filters. The business layer's preference lookups are changing to take the company as well as the user, probably because preferences are now stored per company. So every caller has to supply the logged-in company. Here I get it from `PageUtils.GetEmpresaLogada(Page)`, the same way the other financial, stock and attendance pages are being updated.

I could fetch the company once into a local variable. Instead I call `GetEmpresaLogada(Page)` inline at each call so the edit matches the pattern used elsewhere, and I assume the call is cheap. It still needs checking what `GetEmpresaLogada` returns when no company is in session, and how the business methods handle that. A null company would probably fall back to defaults or fail the lookup. The menu-hiding code only runs inside its existing guard block, so that behaviour stays as it is. A test should log in one user under two companies with different boleto and filter preferences. It should then confirm that the menus' visibility and the mandatory Cliente filter follow the active company.